The private method that sets up motion-object monitoring has a misspelled name, "Initializa", and the doc comment on the readiness flag repeats the typo. The name should be spelled correctly so it reads properly and can be found by search, with no change in behaviour.

Today the method InitializaMonitoring resolves the motion objects through FindMotionObject, for example "OBJ_GINPUT" and "OBJ_GOUTPUT", and per its comment probes the watch request. It is called from the polling path only while m_bMotionObjectsMonitoringReady is false, and that is followed by CyclicUpdateRUNROM. The doc comment on m_bMotionObjectsMonitoringReady refers to the method by the same misspelled name. The misspelling is the only problem. Anyone searching for "Initialize" misses it, and it looks like a slip in an otherwise consistent file.

I rename the method to InitializeMonitoring and update its one call site and the comment that names it. The method is private, so callers elsewhere are unlikely, but I still need to search the project for other references, including reflection or string uses, before relying on that. No logic changes, so a test only needs to confirm the build succeeds and that monitoring still initializes once on the first poll.